The adorner that draws the red-and-white frame around a highlighted element is hard to read and easy to break. Its pen names don't match what they draw: the one called "external" is red and strokes the inner rectangle, the one called "internal" is white and strokes the outer one. Each pen also takes the other colour's width variable. The arrow-height ratio has a vague name too. The frame should look exactly the same as today, but each pen should clearly belong to its colour and width, so that changing one width later changes only that stroke.

Today the render method builds two pens. The one named externalPen uses the red brush but takes whitePenWidth. The one named internalPen uses the white brush but takes redPenWidth. externalPen then draws the four lines of the rectangle at padding, which is the inner one. internalPen draws the rectangle at outerPadding, which is padding plus whitePenWidth, so that one sits further out. The names "external" and "internal" describe the opposite of what each pen draws, and the widths are cross-wired. Both widths are 1.0 right now, so nothing looks wrong. The bug is latent: anyone who adjusts redPenWidth expecting a thicker red stroke would actually thicken the white one.

I'd rather name the pens by colour than swap "external" and "internal". The geometry already speaks in colour: the outer points are named whiteTopLeft, whiteTopRight and so on. The colour is the stable fact, while inner and outer depend on the padding arithmetic. So I'll create redPen from red and redPenWidth, and whitePen from white and whitePenWidth, and use them in the matching DrawLine calls. I'll also rename customHeight to heightRatio. The comment already calls it "the given ratio", and it divides arrowLength to get heightDifference, so it is a ratio and not a height.

With both widths at 1.0, the output should be pixel-identical. Brushes, points, padding and the order of drawing all stay the same. Only the pairing of width to brush changes, and that has no visible effect while the two widths are equal. outerPadding still derives from whitePenWidth, so I won't touch the spacing here. How the two offsets should relate if the widths ever differ still needs a look.

Everything renamed is a local variable, so nothing outside this method refers to them. This fits the surrounding cleanup of misleading or misspelled names elsewhere, such as the timer handler and the profile-preview dispatcher. A test should confirm that the red stroke's thickness follows redPenWidth and the white stroke's follows whitePenWidth. It should also confirm that, at the current widths, the rendered frame matches what was drawn before.